The device comms class talks to the controller correctly, but it is hard to read and review. Several message buffers for the high and low pressure tip points have misspelled names ("TipPoin"). Many places cast values to the type they already have. Scaled readings are computed into throwaway temporaries before the checksum is checked. This noise hides what the protocol code actually does and makes future edits riskier. I want this tidied up so it reads plainly, with no change to behaviour. The frames sent, the values decoded and the logging must stay exactly as they are now.

The class builds fixed command frames as private byte arrays, writes them, reads a reply and decodes it. The four frames for the pressure tip points are named getHighPressureTipPoinMsg, setHighPressureTipPoinMsg and the matching Low pair. The methods that use them are already spelled ReadHighPressureTipPoint, WriteLowPressureTipPoint and so on, so the field names disagree with their own methods. That mismatch makes searching awkward, and a reader may wonder whether two different things are meant. The fields are private, so I can rename them to the "TipPoint" spelling everywhere in this class without touching any caller. A quick search for the old spelling, including any reflection or string lookups, is still worth doing, though I expect nothing.

The rest is cast noise. Every write acknowledgement check compares buf[1] against (byte)2. Since the byte is promoted to int for the comparison anyway, a plain 2 means the same thing. The same applies to the reads of a status byte, such as mAlarmEnable = (int)buf[3] and mAlarmRelayPolarity = (int)buf[3], and to datacount = (int)buf[3]. A byte widens to int implicitly. The (int) around BitConverter.ToInt16 for mFlowSetpointSettlingTime is redundant for the same reason. In the SerialPort constructor, (int)m_Databits is probably a no-op because the field is likely already an int, and the compiler will tell me if not. ex.Message.ToString() on a string returns the same string.

The float readers follow one pattern: declare the result as (float)0.0, return (float)0 when Read gives null, compute a temporary like tmpracehigh, tmpracelow, tmp, tmphigh or tmplow, and assign it with another (float) cast only if ChecksumValid passes. A comment even admits the value is scaled before the checksum test but used only after it. I'll fold the expression into the assignment inside the checksum branch, such as 133f * tmpData / 32686f for the tip and trip points and 100f * tmpData / 24576f for flow delta. The int operand converts to float before the multiply exactly as the explicit cast did, so the arithmetic is identical. Literal 0 assigned to or returned as float is the same 0f.

I considered going further. I could factor the repeated acknowledgement check or the repeated scaling into helpers, since the code clearly repeats itself. That would change structure across many methods and widen review. It should be a separate step. So I'm keeping this purely cosmetic: renames and cast removal, with no control-flow change.

Edge cases to respect: the checksum-failure branches must still leave the result untouched, which they do because the assignment stays inside the ChecksumValid branch. The write paths are untouched apart from the renames and the dropped (byte) cast in their acknowledgement checks. That covers the Convert.ToInt16 scaling, its overflow behaviour beyond roughly ±133.1, and the checksum placement, so the frames on the wire are unchanged. Nothing outside this file should need to change.

A test should pin down that the public methods behave byte-for-byte as before. ReadHighPressureTipPoint and ReadLowPressureTipPoint should return the same frames with the same checksum byte. WriteHighPressureTipPoint(66.5f) should still encode 16343 in bytes 6 and 7. Decoding a canned reply should give the same float for the tip points, the trip points and flow delta. A reply with a bad checksum should still yield 0. An acknowledgement of 0xFF, 2, 0x90 should still be recognised.